The on-screen GUI code is cluttered with explicit float casts that the compiler would apply anyway. In the audio/video button bar, the background rectangle calculation is hard to read because of them. The code should be simpler to read, and the drawn layout must stay exactly the same.

In `AudioVideoButtons`, the background rectangle is built from `logOff.x` minus `backgroundMargin`. It starts at that point and spans to the right edge of the screen, so its width is `Screen.width` minus that same offset. Both `backgroundMargin` and `Screen.width` are wrapped in `(float)` casts. `Screen.width` is an int, and `backgroundMargin` is probably an int too, given the cast. `logOff.x` is already a float, so each subtraction is done in float arithmetic either way, and the int-to-float conversion happens implicitly. The casts add noise and change nothing. The same kind of cleanup is going into the other GUI scripts.

I drop the casts and leave the expression otherwise alone. I don't add a local for the repeated `logOff.x - backgroundMargin`, so the change stays a pure cast removal. The one thing to check is that no operand loses its float context, because that could turn a division into integer division. This expression has only subtraction, and each one already includes a float, so that risk doesn't apply here. A check should confirm that the rect passed to `GUI.DrawTexture` for `backgroundStroke` is unchanged.